In documentation templates, when a conditional foreach node sits right next to an unconditional node with the same element name and foreach expression, the two are merged into one loop with a shared if/else-if chain. Sometimes the conditional node is dropped entirely. An unconditional foreach node should always stay a separate loop and break any grouping, so that generated output matches the template as written.

Right now, when a node with a condition is processed, the code collects the following siblings that have the same name and the same foreach attribute value and puts them in one group. It never checks whether those siblings carry a condition themselves, so an unconditional foreach node that follows gets pulled into the if/else-if chain. The skip check has the same gap in the other direction. A conditional node is skipped as "already grouped" whenever its previous sibling matches on name and foreach, even when that sibling has no condition. That sibling started no group, because grouping only begins from a conditional node, so the conditional node never gets emitted at all. The comments already say that only conditional nodes are grouped, but the checks don't enforce it.

The fix is to require ConditionAttributeName in both places: in the skip test on PreviousSibling and in the loop that collects same-foreach siblings. The two checks must agree. If only the loop were fixed, a conditional node after an unconditional one would still be skipped and lost. I'll also update the comments to say that an unconditional node ends the group. Tests should cover three cases: conditional, conditional, unconditional gives one grouped loop plus one plain loop; unconditional followed by conditional emits both; and a conditional run split by an unconditional node becomes two separate groups.